The enroll-user code compares its `options` argument against bare numbers 0, 1 and 2 to decide whether it is creating a user, a device (token), or both. Nobody reading those checks can tell which number means what without tracing callers, and a mistyped number would go unnoticed. The task is to make every one of these branches state its intent by name, in both the enrollment validation and the database enrollment code, with no change in behaviour.

Right now the enroll path branches on `options` using literals. A value of 1 alone stands for "device only": login-name lookup failure is fatal unless options is 1, and the remote success message says "Token … added." or "Token … added for user." for 1. Values 0 and 2 trigger the duplicate partner-user check. Values 1 and 2 trigger the printed-serial-number in-use check. 2 also gets the "User and token … added." message. The database-side enrollment repeats the same pattern for password-length checks, adding the default device, reading back `device.UniqueIdentifier`, and sending the activation email. So the mapping is 0 = user only, 1 = device only, 2 = user and device, and it lives only in people's heads.

I'll express each comparison through `EnrollUserOptionsEnum` values (UserOnly, DeviceOnly, UserAndDevice) cast to int, and keep `options` an int. Changing the parameter type would ripple into every caller and any remote interface that passes the raw number, which is more than this cleanup needs. The casts must land on exactly the same numbers, so the enum members need to be 0, 1 and 2 in that order. That is worth confirming before relying on it. Every literal check in both files has to be converted together so no stray number is left behind. A test should enroll with each of the three values and check the same outcomes as before: the duplicate-user and device-in-use failures, device creation, the email, and the returned message text.